A tool that sits on several toolbars or ribbon groups shows the same tooltip everywhere, because tooltip text and title can only be set on the shared tool. Users often need a different hint on one placement, for example to explain what a button does in that particular group, without creating a separate tool. Each tool instance should be able to carry its own tooltip text and title. These should take precedence over the shared values when set, fall back to them when left empty, and survive save/load and cloning like the other per-instance settings.

The instance-properties class already holds the per-placement overrides: visibility, spring, and the minimum and preferred ribbon sizes. Each one follows the same shape: a private field with a default, a case in the deserialization switch, a guarded call in serialization, a public property that raises NotifyPropChange, a ShouldSerialize/Reset pair, an entry in the bulk Reset and ShouldSerialize methods, and a line in Clone. Tooltip text and title have none of this today, so there is nowhere to store a per-instance value. On the tool side, the ToolTipText and ToolTipTitle getters consult only the underlying tool.

I'll add two string fields and build them along that same pattern instead of inventing a separate mechanism. The alternative the code suggests, which is a DefaultableBoolean-style "use instance value" switch next to the text, adds a second property for users to get right. A plain string is simpler: empty means "not overridden". So the field stays nullable and the getters return string.Empty when it is null, which keeps the designer and callers from seeing null. ShouldSerialize uses string.IsNullOrEmpty on the raw field. That means an explicitly empty string is neither persisted nor treated as an override. This matches the fallback check I'll put in the tool's getters, which look at instanceProps.ShouldSerializeToolTipText/Title before going to the underlying tool.

The setter compares the normalized current value with the normalized incoming one and returns early if they are equal. Assigning null over empty, or empty over null, then raises no spurious notification. The Reset methods just assign null through the property, so they notify correctly when something was actually cleared. One subtlety: if the field holds an empty string and someone sets null, the early return leaves the empty string in place. That is harmless because both are treated as "no override".

Beyond the property pair, several other places need updating. Deserialization needs ToolTipText and ToolTipTitle cases. Serialization writes each only when it should serialize. The aggregate ShouldSerialize must include both, otherwise an instance whose only customization is a tooltip would be dropped entirely on save. The bulk Reset must clear both. Clone must copy the raw fields, not the normalized getters, so the clone's serialization state matches the source. Notifications use PropertyIds.ToolTipText and PropertyIds.ToolTipTitle. These probably already exist for the shared tool properties, but I still need to confirm that, and to check that listeners react to them arriving from instance properties. The tool's getters need the instance check added first. Tooltip display code that reads the text through another path than those getters still needs a look.

One inconsistency to watch: the title getter's existing comment about the underlying tool will end up sitting above the new instance check. It would read better moved below it, to match the text getter.

Tests should pin down the following. An instance with a set text or title returns it from the tool's getters, while sibling instances of the same tool still return the shared value. Setting an empty string or resetting restores the fallback. A value survives a serialize/deserialize round trip, and an instance with only a tooltip override still gets serialized. Clone carries both values. Reset clears both. The property-change notification fires once on a real change and not when null is assigned over empty.